The report's title band is squeezed to a single half-unit line, but it has to hold the title with the issue time, two lines of criteria and the sort order. Those lines pile on top of each other. The page footer's mark, store and page number are not placed deliberately either, and two texts sit outside the first column. The header and footer should print cleanly, with each line and each column where it belongs.

Right now the loop that gives each band one line of its own includes ReportTitleBand1, so the title band is only 0.5 high. Yet the title band carries several lines: the title and issue time, two lines of criteria, and the sort order. PageFooterBand1 gets no height of its own here. The page footer's texts, Text25 and Text26, get no column. Text5 and Text39 are not in the 1.5 column that Text15, Text20 and Text41 share, so they probably drift from the figures they belong with.

My fix takes the title band out of the loop and puts PageFooterBand1 in its place, so the footer is a single 0.5 line. The title band gets a height of 2. Within it, Text3 goes on the line at 0.5, Text4 on 1, and Text45 and Text46 together on 1.5. Text2 moves right to 15, which is probably the issue time, and Text46 goes to 2.2, probably beside its label. In the footer, Text25 goes to 3.2 and Text26 to 17. I add Text5 and Text39 to the 1.5 column. I use the existing OnLine and Column helpers rather than setting each Top and Left by hand, as one of the sibling reports does, so the layouts read alike. I have not checked whether the first line's texts already sit at top 0, so that needs a look. A test should build the report and assert the title band's height of 2, the footer's 0.5, and the Top and Left of each text placed here.